Shrinking the in-memory download cache to fewer slots than it already holds leaves it broken. Later downloads that use memory caching are no longer answered from memory. Repeated requests should still return the same cached texture after any resize, so images are not fetched or rebuilt again.

ResizeMemCache clamps MemCacheSize to at least zero and rebuilds memCache when its length changes. It never touches memCacheHead. After two entries are cached, the head points past slot 1. Shrinking to one slot leaves it pointing beyond the new array. The next insertion probably writes out of range or is skipped, so a repeated lookup misses memory. The fix is to clamp memCacheHead to the new MemCacheSize before the array is rebuilt. Resetting the head to zero would also work. Clamping keeps the head where it is when it still fits and only pulls it in when it does not. A size of zero drives the head to zero as well.

A clamped head can equal MemCacheSize. I still need to check that the insertion path wraps or evicts correctly in that case. The test should cache "logos/a" and "logos/b", shrink the cache to 1, and download "logos/c". A second download of "logos/c" must return the same Texture2D instance.